Splitting a time charter party's duration into periods is coded twice, once in the operation sheet and once in the estimation, and the two copies can drift apart. Both screens should keep behaving the same when a duration is split or joined again.

Today the operation view model's ChangeUseMultiDuration and the estimation view model's ChangeMultiCpDurationOption each do the same work. They set the split flag on the charter party. When splitting with no periods yet, they add one TimeCharterCpMultiItem whose DailyHire is Hire.Rate and whose address commission is Hire.AdditionalRate. The rule belongs to the charter party, so I move it onto TimeCharterCp as one method, next to IsDurationEditable, which already reads UseMultiDuration. Both view models then call that method and still raise their own sheet-updated events.

The estimation copy sets UseMultiCpDurationYn, not UseMultiDuration. I still need to confirm that both names mean the same flag before I route it through the shared method. Joining again only clears the flag and keeps the existing periods, and splitting again must not add a second seed row. A test should pin down three things: the single seeded period copies the hire, an existing period list is left alone, and joining leaves MultiItems unchanged.